The arrow solid geometry getter crashes when the lazily built arrow poly still cannot be constructed. Separately, a stale or out-of-range saved Fx type index can wrongly match a preset and bring back the invalid index. Both should degrade gracefully: no geometry, and the preset's own index.

The geometry property calls ConstructSolidGeometry when poly is null and then wraps poly in a new Poly3 with no check. If construction fails to produce a poly, that wrapping gets a null. The property should simply return null in that case, and callers probably need a look to confirm they tolerate a null result.

In the Fx restore path, dbSavedFx starts as desProps.FxValue, and the lookup of Fxlist at SavFxTypeIndex sits in a try with an empty catch. When the index is out of range, dbSavedFx silently stays equal to FxValue. A preset matching FxValue then looks like a match with the saved value, so the bad saved index gets restored. Setting dbSavedFx to NaN in the catch fixes this, because NaN compares unequal to everything, so the preset's own comboIndex is used instead. I also update the comment to say this. A test should cover an out-of-range SavFxTypeIndex whose FxValue matches a preset and check that the combo index is the one used.